The sales client code has built up noise that makes it harder to read and review. Many files carry `using` directives for namespaces they never use. In the sales checkout code, configuration and resource lookups are written with a redundant `Client.` prefix, although the code already sits inside that namespace. We want this cleaned up so that each file declares only what it uses and the lookups read plainly. Checkout behaviour must not change at all, including the cash-variance path, the cash-limit warning, the zero-sale warning and the modify-permission message.

In the checkout code, every access to configuration and resource strings is written as `Client.Config.GetConfigurationParameter(...)`, `Client.Config.CRRN`, `Client.ResManager.GetString(Client.ResourceMessage...)` or `Client.ResManager.DefaultMessageCaption`. The code is declared in `MelreVex.Wireless.Client.Sales`, so `Client` here probably resolves to the enclosing `MelreVex.Wireless.Client` namespace. C# name lookup already walks outward through enclosing namespaces, which makes the prefix redundant. I want to drop it everywhere in this file so the lookups read as `Config`, `ResManager` and `ResourceMessage`.

The main risk is name binding. Once the qualifier is gone, the compiler takes the nearest `Config`, `ResManager` or `ResourceMessage` it can find. That could be a member of this class, a type in the `Sales` namespace, or something brought in by a `using`. If any of these exists, the call would quietly bind to a different target, or fail to compile. I still need to check for that before trusting the shorter form, and that is why I keep the change to plain name simplification with no other edits. An alias or a static import would also work, but it adds a new indirection for no gain.

The other half is removing unused `using` directives in the related sales, coupon, trade-in, Ingenico and OPOS files. Some of these may still be needed for extension methods or attribute types even when no type name appears in the file, so the whole solution has to build after the removals. I keep directives that are still in use, such as `ValnoLia.Documents.UI` and `ValnoLia.Client.IngenicoApi.Interfaces`.

The logic around these lookups stays the same. When `Sales.CashAmountVariance` is non-null and true, the code calls `CheckAmountLimitCash` and returns, so checkout carries on only from `onResponseTotals`. The closing-info request still sends `StoreID`, `Register` and `RETURN_TABLE`. The cash-limit check still warns only when the configured `Sales.CashAmountLimit` is strictly less than `Cash`; otherwise it calls `ButtonTotalClick`. The zero-sale warning and the `M010A002S001F006` permission check keep their messages and captions.

For tests, since the behaviour must not move, I would pin down the existing paths. Variance null, false and true should each take the right route. A limit of 500 should let cash of exactly 500 through to totals, and cash of 500.01 should show the over-limit message. The zero-sale warning should use the `ZeroSaleWarning` text with the `WarningCaption` caption. A user without full access should get the `ModifyDenied` message. A clean compile of every project touched is the other main check.